The scene lighting code carries small bits of noise: scene handles are cast to int even though they already are ints, and a comment misspells "fluorescent". This is part of a wider tidy-up pass across the plugin. The code should read cleanly, with no change to how lighting is captured, flickered or restored.

When SceneLightDirector captures the original lighting, it records the active scene's handle in _capturedScene. When the override ends, it restores OriginalAmbientColor only if that stored handle still matches the active scene's handle. Both places wrap SceneManager.GetActiveScene().handle in an (int) cast. Unity's Scene.handle is already an int, and _capturedScene is probably declared as int, so the cast does nothing and only makes a reader wonder whether some conversion matters. I'll drop the cast at both sites together so capture and comparison stay symmetric. The equality check keeps its exact meaning: same scene means restore the ambient colour, a newly loaded level means leave its own ambient alone.

While I'm in this file I'll fix the "flourescent" typo in the AmbientFlicker comment. It only touches the comment, not the flicker behaviour. The same pass also tidies other files in the plugin, with an unused using removed, fully qualified IEnumerator shortened, and magic numbers and a variable name cleaned up, so nothing here needs coordinating elsewhere. No behaviour should change. The check is that the project still builds, and that ambient light is restored on override end in the same scene and left alone after a scene change.